The save dialog for the sensitivity analysis chart offers both a .bmp and a .wmf file type. The chart is always written as a bitmap, so picking the metafile type gives a .wmf file that actually holds BMP data. The saved file should match the type chosen.

The save handler sets the dialog filter to two entries, bitmap first and metafile second. When the user confirms, it calls c1Chart.SaveImage with ImageFormat.Bmp every time. That call ignores which entry was chosen, so a file named .wmf ends up holding a bitmap. The fix is to read saveFileDialog.FilterIndex, which is 1-based, and pass ImageFormat.Wmf when it is 2 and Bmp otherwise. I could switch on the file extension instead, but the user can type any name. The filter the user picked is the explicit choice, and it lines up directly with the filter string the method already builds. I'll add a short comment saying the second file type is the metafile.

The test should run an analysis, set FileName and FilterIndex on the form's saveFileDialog, and drive the save through the existing dialog helpers for both types. It should then check the file's leading bytes: "BM" for a bitmap, and the placeable metafile magic 0x9AC6CDD7, stored little-endian, for WMF. The test deletes each temp file afterwards.